The outburst-danger-area and tectonic-influence-bound checks give inverted answers. A dug face whose roadway stays outside every danger area is reported as inside one. Its "Out" distance comes back as the 32767 no-value sentinel instead of the real distance, and a coal face well clear of the areas gets 32767 for its "In" distance. These values feed prewarning, so a face clear of danger gets flagged and real distances are lost. The wanted behaviour: return the real distance while the roadway is clear. Reserve 32767 for OutArea queries where the roadway actually meets a zone. Report "inside" only for faces that really are inside.

Right now the point- and line-based checks set IsOutPut to the negation of Disjoint, so it is true when the roadway touches or enters the polygon. The mismatch test then returns Int16.MaxValue in two cases: WithinArea when the roadway enters a zone, and OutArea when it stays outside. The comment justifies this as "WithinArea expects the roadway to be outside". That reading is backwards from the enum names. A face that sits harmlessly outside every zone gets MaxValue on its OutArea query, and the distance it should report is thrown away. The tectonic-bound loop has the identical inverted expression, so it misbehaves the same way.

The polygon-based methods use Disjoint directly, so their IsOutPut already means "outside", yet they share the same two-sided mismatch test. At the end they hand back the accumulated dblDist only for WithinArea, returning 0 or MaxValue for everything else. That tail is flipped too. It is why the coal face's In query yields 32767, and why the Out query of a clear face never returns its distance.

My fix is to make IsOutPut mean "disjoint" everywhere and keep just one early exit. An OutArea query whose roadway meets a zone returns MaxValue, since for that query the distance is not applicable. WithinArea no longer bails out on a roadway crossing. The final returns in the polygon-based methods switch so that non-WithinArea directions return dblDist. I considered keeping the two-sided test and only swapping the enum values in it. That would leave the stale comment about a "reverse sense" between methods and the mismatched tails in place. One consistent meaning of IsOutPut across all four places is easier to check and removes the need for those explanatory comments.

The IsIn… flag methods in the caller change with this. They currently treat any value at or below zero as inside, which matched the old distance-shaped answers. After the fix, a zero or small distance no longer signals containment. Those callers need to treat the WithinArea answer of 1 as inside and anything else as outside, while still mapping 32767 to outside. Whatever the WithinArea path actually returns for an inside face deserves a look across the point-based methods, so that 1 really is produced there. I also need to confirm that 0 from the polygon-based tail cannot be misread now that only exactly 1 means inside.

For edge cases, I need to think about several things. A roadway that merely touches a polygon boundary is not disjoint, so it counts as meeting the zone and gives MaxValue for OutArea. A face that lies inside the last polygon in the layer must still be caught, because the loop ends after the last feature. Features whose ShapeCopy is not a polygon are not skipped by any null check in the point- and line-based loops. Grade filtering, where a grade 1 area does not count, sits outside these blocks and is unchanged.

Tests should pin the cases the fixtures allow. DF201, with its roadway outside every area, should get a 30 m distance for both In and Out and an IsIn flag of 0. Against the tectonic bound it should get 60 m and 0. DF202, whose face lies inside an area and whose roadway crosses the grade 2 area, should get its 20 m In distance, 32767 for Out and a flag of 1. CF101 should get 140 m both ways and a flag of 0.